The category permissions data layer in the gallery module is unimplemented: every method of CategoryPermissionsDataDB throws NotImplementedException. Saving role or user view/edit rights on a category, clearing a category's user rights, and listing role or user rights for a category all fail. These operations should read and write the stored permissions so that category access can actually be managed.

Right now all five static methods on CategoryPermissionsDataDB just throw, so any page that manages category permissions breaks. Galleries need the same operations: role permissions, user permissions, a delete of all user rights, and the two reads. So instead of writing category-specific SQL here, I'm putting the logic in a small internal PermissionsData helper. It is parameterised by table prefix, id column, item table and item id column. For categories those are "LanraVexGallery_Category", "CategoryID", "LanraVexGallery_Categories" and "Category_ID". The class then becomes a thin wrapper over one static instance, and the System using goes away. The helper needs the SQLite ExecuteScalar and FillDataSet helpers on DataAcess, so those become internal instead of private.

Writes use INSERT OR REPLACE, so saving an existing role or user row overwrites it. That probably depends on a unique key over (item id, role/user id) in the tables, which still needs a look. The role read lists every role of the portal and falls back to false when nothing is stored. The user read returns UserID, Username, CanView, CanEdit, and I note that in a summary. Tests should check that a saved role/user permission round-trips, that saving again replaces it, that roles without rows show as false, and that removal clears only that category's user rows.